Enemy movement on clients is choppy and does not match the server. Each update sends only the navigator's target and a progress value that is either 0 or 1, so clients can only approximate where the enemy is. Enemies should instead appear on every client at the server's actual position and facing and move smoothly between updates. Several related behaviours also need fixing: a restarted enemy stays frozen, a fresh enemy can be initialized twice, and enemies turned by corruption against other enemies should stop navigating. This matters because players see enemies jump, stall or walk through the wrong places.

Right now EnemyNavigationController routes everything through NetworkEnemyManager: it mints ids with TryGetEnemyId, registers with RegisterEnemyOnClient and RegisterClientEnemyId, and sends each snapshot with SendSnapshot. A snapshot holds the navigator's target position, the tick, the local network time and a progress value that is 1 only once the destination is reached and 0 otherwise. On the client, InterpolatePosition runs the interpolator at local time minus SnapshotDelay, lerps between the navigator's target and the snapshot's target, and then moves the client-side navigator along its direction path. So the client guesses a path from a target, and the progress value carries almost no information.

The EnemyMovementSnapshotBatcher already batches EnemyMovementSnapshot values, which now carry an id, a ushort tick, the position and the rotation, and it keeps a stack of free ids in which every value except ushort.MaxValue is available. I will move the controller onto it. SetEnemyId asks the batcher for an id and treats ushort.MaxValue as failure, which keeps the existing behaviour where a failed mint logs an error and leaves EnemyId as it was. Registration on both the server and clients, and unregistration, go through the batcher, and snapshots are added to the current batch instead of sent one by one. The server snapshot uses Navigator.GetDestination and transform.rotation.

I am not going to keep the interpolator-driven navigator path. With a position and rotation in each snapshot, the client can simply move its transform toward the newest buffered snapshot: nothing happens until SnapshotDelay milliseconds have passed since the last snapshot arrived, and after that each frame closes a share of the remaining gap equal to smoothing times deltaTime, clamped to 1. This requires AddSnapshotToBuffer to record lastSnapshotTime on clients. Position and rotation are both blended, with Slerp for the rotation. The buffer is built with a second argument of 2 because two snapshots are needed to interpolate between; the interpolator gets the smoothing value. The gizmo draw switches to GetSnapshots and the Position field.

A few cases need care. OnEnable runs before the object is spawned on the first spawn, and OnNetworkSpawn probably already initializes, so OnEnable should only call Initialize when IsServer and IsSpawned are both true, which means it only covers an enemy that is enabled again. StartMoving currently sets the speed multiplier to 0, which leaves a restarted enemy standing still, so it should set it to 1. Corruption now arrives through CorruptionApplyer's OnCorruptionStateChanged event rather than the health container's onStateChanged, and the state that should stop movement is AttackOtherEnemies. I will leave the old comment about the Corrupted state for now.

The health container no longer takes enemy spawn and despawn calls or corruption timer pauses from here, so those calls go away. SetNavigatorActive now only stores the flag and forwards it to Navigator.SetNavigatorActive. Speed is set through Navigator.SetSpeedMultiplier. GetSpeedMultiplier reads a SpeedMultiplier member, probably from the slow-down base class, which still needs a look to confirm it tracks what is set. I am also adding the IntPtr constructor pair and a navigationAgent property that finds the child NavMeshAgent, because other enemy behaviours read its speed and velocity.

Tests should cover several points. The first id handed out is 0, and ushort.MaxValue is reported as a failure. A newly spawned server enemy is initialized only once. Within SnapshotDelay of receiving a snapshot the client does not move, and afterwards it moves toward the snapshot's position and rotation. The AttackOtherEnemies state stops movement and deactivates the navigator. StartMoving leaves the speed multiplier at 1.